The "fix condition mistake" database migration maps plays whose Condition is 'Finished' to 'Canceled'. This wrongly turns every completed game into a canceled one in upgraded databases. Finished plays should come out as Done, while misspelled 'Cancelled' rows should still become 'Canceled'.

The migration that fixes the Condition column runs two updates. The first rewrites 'Cancelled' to 'Canceled', which is right. The second rewrites 'Finished' to 'Canceled' as well, which is the bug. Any database that still holds the old 'Finished' value loses the fact that those plays were completed. The fix is to target 'Done' in that second update, since that is the PlayCondition member for a finished play. I change the migration string itself rather than adding a new migration after it. That keeps the fix where the mapping is defined. Databases that already ran the faulty step probably cannot be repaired this way, because their finished rows now look like real cancellations.

A test should pin this down. It builds an in-memory SQLite table with one 'Finished' row and one 'Cancelled' row and runs the migration at index 7 of DatabaseMigrations.Migrations, reached by reflection because the class is internal. It then checks that the finished row parses as PlayCondition.Done and that the other row reads 'Canceled'.